The ADF install test still asserts on the old actuator identifier "DA": it expects a file named DA_101.eadf and a "DA" actuator type. The test package now yields the "DAM" type, so the test checks the wrong names. It should assert the current identifier again.

The test confirms an InstallADF_Form with a package in txtPackage and checks four things: the dialog result is OK, the stale file is gone, a stored ADF file exists under GlobalConstants.ADF_STORE_PATH, and the controller's available actuator types include the installed one. The last two checks hard-code "DA" both in the file name DA_101.eadf and in the ActuatorType lookup. The package the test builds probably produces a "DAM" actuator now, so both checks name something that no longer exists. I only change the expected values to DAM_101.eadf and "DAM", and I keep the test's structure as it is.

The two checks have to move together. The stored file name seems to be built from the actuator type and a version number, 101, so if only one changes the test stays wrong. I should still check where the package in this test is built, so that its actuator type really is "DAM" and the expected name has not just been moved. The stale-file check and the finally cleanup can stay. The test should pin down that after a confirmed install the file stored for "DAM" exists and "DAM" appears among GetAvailableActuatorTypes.